Seat-related calls to the writer registry and to writer drains lean on default trailing values. That makes it easy to forget the last piece of information, such as which seat a drained writer moves to or the final field of a new writer record, without anyone noticing. Every place that registers a writer or starts a drain should state that value on purpose, even when it is empty, so nothing is left out silently.

In Seats, registering a new pc seat and moving a seat both build a WriterInfo from seven positional values. Freeing a seat calls WriterDrains.Start with only the session, writer and "freed". Moving a seat already passes newNumber as a fourth argument to Start. So Start takes a fourth value, and when freeing, the code probably gets it from a default. I am making the trailing parameter of Start and of the WriterInfo record required. Then the compiler shows every caller that must decide what it means, and a forgotten successor or a forgotten field can't sneak in. I could keep the defaults and only review the callers by hand, but that does nothing to stop the next caller from forgetting.

In this file, freeing has no successor seat, so it passes null. The two new WriterInfo records, for a fresh seat and for the seat it moves to, pass null as the last field because a brand-new seat has nothing to carry there. The "moved" drain is unchanged because it already passes newNumber. Other callers also need updating: GoingBackDesk starts drains and builds a GoingBackPlan, and both now need an explicit null. Further callers probably exist and still need a look. A test should check that freeing a seat starts a drain with no successor, and that moving a seat records the new number as the drain's target while the new seat keeps its machine and install.